The layout setup for the order window uses bare magic numbers for GroupLayout sizes, such as -2 and 32767. Readers can't tell what these mean. The sizing arguments should be written as named constants so the layout reads like normal Swing code, with no change in behaviour.

Right now the layout code calls addComponent on orderButton with -2, 120, -2, and calls addContainerGap with a maximum of 32767 in both the horizontal and vertical groups. In GroupLayout, -2 is the value of PREFERRED_SIZE, and 32767 is the largest value a 16-bit short can hold, which Swing code conventionally uses as an "unbounded" maximum. The numbers are correct but give no hint of what they mean. I'll use javax.swing.GroupLayout.PREFERRED_SIZE for the min and max of the button, and short.MaxValue for the gap maximums. The sibling form gets the same treatment: its jFrame layouts drop 32767, and its key handlers compare against KeyEvent.VK_BACK_SPACE instead of 8. Other forms probably carry the same literals and still need a look.

This must not change behaviour. PREFERRED_SIZE has to resolve to -2 and short.MaxValue to 32767, otherwise the button's width or the gaps would change. The gap sizes of 32 and 26 and the preferred width of 120 stay as they are. A test, or a manual check, should confirm that the packed window size and the button bounds match what they were before.